Looking up the Autodesk product code gives wrong answers for most products. Every Civil 3D release maps to the 2025 code, and AutoCAD 2022 maps to a Civil 3D code. Each product needs its own code so the right registry profile is found.

Today `DetermineAutodeskProduct` tests the broad `Contains("Civil3D")` first, so any Civil 3D key, including Civil3D-7100, 6100 and 5100, returns ACAD-8100:409. The specific Civil 3D branches below it can never be reached. Even if they were reached, they return the x101 codes (ACAD-7101:409 and so on) instead of the matching x100 codes. The final AutoCAD branch has the reverse mistake: ACAD-5101:409 returns ACAD-5100:409. I keep the chain of Contains checks but put the specific Civil 3D versions ahead of the bare "Civil3D" fallback, so that fallback only catches Civil 3D keys without one of those versions, such as the 2025 case. Each branch should return the code that matches its own input. The ACAD-8101 branch still returns "ACAD-", and unknown input such as ACAD-4101 still returns an empty string.

A theory test should cover every input: the 2025 AutoCAD code, "R25.0\Civil3D", each Civil3D-x100 key, the 2022 AutoCAD code, and the unmatched ACAD-4101 case. The profile checker's version folder names probably also need a look, so they line up with registry keys such as R25.0.